The DALI loss-address test button can be clicked again while its endless test loop is still running. That starts a second loop that switches the power relay against the first one. The worker loop also reads the power-on and power-off spin boxes directly from its own thread. A running test should not be startable twice, and the loop should read the spin boxes on the UI thread.

Btn_DALICMDLossAddrTest_Click starts DALIDevice_LossAddrTest on a new background thread every time it is clicked, and that loop never ends. A second click therefore puts two loops side by side, each toggling the relay on its own schedule, so the power-on and power-off times stop meaning anything. The loop already marshals its label updates through Invoke. It reads Nud_PageDALICMDPowerONTIME.Value and Nud_PageDALICMDPowerOFFTIME.Value on the worker thread, though, and that is a cross-thread control access.

Since the loop runs until the program ends, the simplest fix is to disable the button in the click handler before the thread starts and never re-enable it. A guard flag or a check for a live thread would also work. A disabled button shows the user plainly that the test is running, and nothing more is needed. For the values, I move each spin-box read into the Invoke delegate that already sets the label. m_time_tmp then starts at 0 and gets its value inside the delegate. Invoke is synchronous, so the value is set before the delay that follows. The comment about the background thread has to be updated.

A test should start the loop with power-on at 65535 and wait for the label to say "PowerONTime:65535". It should then change the spin box to 65534 and click again. After a short pause the label must still read 65535, showing that no second loop started.